Closed itinerary pricing for a return trip whose legs are on different airlines, such as Air India Express one way and Akasa back, sends both legs' keys and header as one request. The stored price then comes back as "No fare is available". Each airline should be priced with only its own keys.

Today, in the closed itinerary pricing path, every IX row and every QP row pours its sell keys into the same sellkeynew list. Every row also overwrites the same newrequest header: UID, Type, TotalPaxCount, SessionId, PaxPriceTypes and EnquiryNo. On a mixed itinerary the Air India Express client is then called with newrequest, which carries the QP keys and possibly the QP row's header. The QP leg is either mispriced or never priced, so the later GetItineraryPrice lookup reports no fare. I want the QP rows to build their own key list and their own request, leaving newrequest purely IX. Splitting off a second list and request fits the existing "one call per supplier with all its keys" design, so I keep that design rather than moving to a call per key. The QP supplier call further down has to be pointed at the new QP request, and that call site still needs a look.

A test should price an IX onward flight with a QP return through GetItineraryPriceClosed. It should then ask GetItineraryPrice for the same enquiry and flights. It should assert that the error does not contain "No fare is available" and that AssertPrice holds with 2 and 3. Single-supplier itineraries should behave as before, since only QP keys move out of the shared list.